The test that checks a stored tool-receipt line keeps its VAT, amount and product-amount totals is tied to the view's private internals. It uses reflection to set a private field holding the old bill and to call a private conversion method. Any rename or restructuring inside the receipt view breaks the test even when the behaviour users see is unchanged. The test should show that opening a stored receipt in view mode fills the product grid with one correct line. It should drive the view the way the register does, not by reaching into private members.

Right now `A_stored_receipt_line_comes_back_with_its_totals` builds a `View_PhieuNhapCongCu` and writes an `Acc_AssetBill` into the non-public `assetbillold` field through reflection. It then invokes the non-public `ToAssetBillDetailInfo` on a standalone `Acc_AssetBillDetail` and casts the result. That pins two private names and one private signature. It also skips the real load path, so a regression in how the view picks up the stored bill, or in how it binds the converted lines to the grid, would go unnoticed. The inline data covers the cases where VAT, VATAmount, Amount or ProductAmount are null, and those expectations should stay exactly as they are.

I would rather go through `ShowObject`, which is probably how the register opens an existing receipt. I set `iState = BillState.View` on the view. I hang the detail off `bill.Acc_AssetBillDetails` rather than passing it in loose. I wrap the bill in an `Acc_General` with an Id and AutoCode, plus one `Acc_GeneralDetail` carrying a debit and an account, since loading the posting probably reads those. I still need to check what else `ShowObject` touches in view mode, because any navigation it dereferences must be populated or the test will fail for unrelated reasons. After loading, I read `grdProductList` and assert it holds exactly one `AssetBillDetailInfo` through `Assert.Single`. The grid is still private, but it is a designer control, which is far more stable than a helper method. I read it with the `Shell.Field<DataGridViewEx>` helper from `ObdaVel.Accounting.Client.Utility`. That replaces the `System.Reflection` import.

The test should pin down three things. The grid holds exactly one line. Its VAT amount, amount and product amount match the expected values for each data row, including the null-fallback rows. Its code, name, unit, depreciation account and quantity join to "CC01|Bàn|Cái|242|2". No production code needs to change.